The hero hall test covers opening the hall, the Mage's lock text, the refused unlock and the lineup. It says nothing about the skill tips in a hero's detail. A detail could open with an empty or wrong tip, or fail to switch when another skill is tapped, and the roster tests would still pass. The hall test should also check that the Mage's detail shows his first skill's tip, that tapping his second skill shows that skill's tip instead, and that the Swordsman's detail shows his own first skill's tip. These checks guard what players read about each hero's skills.

Right now HeroHall opens the Mage's detail (roleid "103") and checks only `m_lock_lable` before pressing `btn_Open`. It then loops over the hero ids, opens each detail and presses `btn_GoSite`. Nothing in this flow reads `skillTips00` or `skillTips01` on `UIHeroDetailNew`, so a broken skill description or a tap that doesn't switch tips goes unnoticed. I want the tips pinned inside this existing walk through the hall, not in a separate test, because the detail is already open at the right moments.

The description sits under a child named "Lab_skillDescription" in each tip object, so I'll add a small static helper. It takes the tip GameObject, finds that child and returns its `UILabel` text. This sits beside the existing `Hinted` and `HallItem` helpers and keeps the asserts short. On the Mage, I assert the first tip reads "Hurls a bolt of fire at a foe." right after the lock text. Then I click the second `HeroSKillIcon` in `m_groupEx` (index 1). I check that `skillTips01` is active and `skillTips00` is not, and that its text is "Freezes the foes around." The active-state check matters as much as the text. The label could hold the right string while the tip stays hidden or both tips stay up.

For the Swordsman I only check inside the lineup loop when the id is "101", after the detail has come up with `btn_GoSite` enabled. That checks a second hero's first tip without repeating the tap check for every hero. The expected text is "Throws a blade of wind that lowers the armour of those it cuts." These strings have to match the skill data exactly. If the localisation or config wording changes, the test fails on purpose.

One thing I still need to confirm is that clicking the skill icon takes effect within a single `MainCity.Click`, with no `StepUntil` after it. If the tip switch is deferred a frame, the assert would need to wait. I also need to confirm that the Swordsman's detail resets to the first tip when it opens, rather than keeping the Mage's second-skill selection. The summary comment on HeroHall should mention the new tip checks.